Many small helpers in the Module1 interop code assign a value to a temporary local and then return that local, for example ToTriangleNativePtr, ToEdgeNativePtr and ToEdgeGroupNativePtr. The pattern adds noise and makes the helpers harder to read. They should return their value directly, with no change in behaviour.

Today ToTriangleNativePtr, ToEdgeNativePtr and ToEdgeGroupNativePtr each declare a local of the wrapper type (Mogre.EdgeData.Triangle_NativePtr and so on), assign the raw Ogre pointer to it, and return the local. The same shape appears across Module1 in other partial files: iterator-tag passthroughs, node-walk loops, clamp helpers that copy result into num2, and wrappers such as WrapDeclarationPtr and ConvertToStringVector. The local does nothing. It only hides that each function returns that value unchanged.

I'll write these helpers as a direct return of the value. The wrapper types appear to have an implicit conversion from the native pointer. Because the return type already fixes the target type, the same conversion runs when value is returned directly. The call is not made explicit, since an explicit cast isn't needed. The one point to check is that each conversion really is implicit, because otherwise the code won't compile. No new tests are needed, and the existing callers should behave the same as before.